The FRM_D31_001 form compares the return codes of its own checks and the shared helpers against an unqualified RTN_OK. The rest of the project is moving to one qualified success code, Com01Def.C_OK, and this form probably no longer builds or no longer resolves that name cleanly. I want every success-code comparison here to use the same shared constant as the routines it calls. The behaviour must stay exactly as it is: a failed check, slip-list load, closing-date calculation or web-report step still stops at the same point, and successful paths still continue.

Today the form tests results against RTN_OK in several places. The add-mode path calls ErrCheck_Add_1 and exits on anything other than success. When the slip date is set it fills txtSimeYmd only if FK01.FK01_CalcSimeYmd reports success. The line-list loaders call SetSpdFromList, and the edit/delete path calls ErrCheck_Edit_1 with False as the third argument. The web-report block chains ConnectToWebReportDB, GetWRAzureInfo and GetWRChoboInfo, and each one exits the Sub on failure so that Finally re-enables the form and shows strErrMsg. Every one of these depends on the bare name RTN_OK meaning "success".

The need comes from the shared definitions. The other partial of this class already sets intRtn to Com01Def.C_OK in its helpers, and it refers to the input-person enum through FKDef rather than FK01. The order-entry form gets the same treatment. So the success code is meant to come from Com01Def, and RTN_OK is probably no longer available under that name, or it is ambiguous. If this file alone keeps the old name, the partial class stops compiling.

I could add a local RTN_OK alias or an Imports so the old spelling resolves again, and that would make this a smaller edit. I prefer to write Com01Def.C_OK in full at each comparison. It matches what the sibling files now use. It leaves no doubt about which module supplies the value. It also means no new alias has to be kept in step with Com01Def. The edits are mechanical: I touch only the constant, and keep every operator, every argument list and every Exit Sub as it is. The <> comparisons still mean "exit on failure", and the = comparison on FK01_CalcSimeYmd still means "use the date only on success".

The real edge case is value equality. This only preserves behaviour if every callee reports success with the same value that Com01Def.C_OK holds. For SetSpdFromList and the helpers in the other partial, that now holds, because they assign Com01Def.C_OK directly. ErrCheck_Add_1, ErrCheck_Edit_1, FK01_CalcSimeYmd and the MDL_FK30_WebReport functions still need a look, to confirm they return that constant and not a separate literal or their own RTN_OK. Any leftover RTN_OK elsewhere in this class, such as in the error-check routines, should be found with a project-wide search and changed together, or the build stays broken.

A test should pin down that the flow is unchanged. A failing add-mode or edit-mode check must leave the form where it was, with focus handled by Finally. A failing SetSpdFromList must stop before later steps run. A bad slip date must leave txtSimeYmd untouched, while a valid one fills it. Each web-report step must, on failure, exit with its message and never reach SubChangeMode, and on success let the whole chain run through.